The dependency property registrations in CreditAssureTransfer, and the spot where the position objects are picked up from the accounts, are cluttered with casts that add nothing. Each default value is written as a typed null, and the savings-account position is converted with an "as" to the type it probably already has. This noise makes the long registration lines harder to read and is likely to trip redundant-cast diagnostics. I want these casts cleaned away so the code says only what it needs to. Nothing about how the control behaves should change.

Every dependency property in this control is registered the same way. There is a name and a property type, and the owner is CreditAssureTransfer. The metadata is a FrameworkPropertyMetadata built from a default value, the BindsTwoWayByDefault and Journal options, and ControlBase.DefaultPropertyChangedCallback. The default value is always null, but each time it is cast to the property's type: (AccountInfo)null, (CAccountInfo)null, (List<SymbolBase>)null, (string)null, (SAccountInfo)null, and the ObservableCollection types. The cast only fills in a type in the source. The parameter it feeds takes an object, so at runtime the metadata gets an untyped null either way.

I want to be sure a bare null still binds to the same constructor. The call passes three arguments, and the second one is a FrameworkPropertyMetadataOptions value. As far as I know, no three-argument overload takes a delegate first and that flags enum second. So null can only fill the object default-value slot, and overload resolution stays where it is. Had the second argument been a callback, the typed null might have been needed to pick an overload. Here it isn't. I'll drop the cast on AcctIDProperty, CurrentAccountProperty, SymbolsSourceProperty, SAccountProperty, BSymbolIDProperty, BAccountCreditPositionProperty, SSymbolIDProperty and SAccountCreditPositionProperty. Their other arguments stay as they are.

The second spot is where the account positions are assigned. CPosition is set from CurrentAccount.Position as CAcctPosition, and SPosition from SAccount.Position as SAcctPosition. I'm removing the conversion only on the SAccount side. That is correct only if SAccountInfo.Position is already typed as SAcctPosition or something that converts to it implicitly. That seems likely, because the value is already used right before this to hook PositionChanged. The compiler will settle it: if the property were a base type, the plain assignment would fail to build. If the types match, the "as" can never yield null except when the source is null, so the assigned value is the same.

I'm leaving the CurrentAccount line alone on purpose. CurrentAccount is a CAccountInfo, and its Position is probably declared as a more general position type. There the "as" actually narrows the type, and it may give null if the object isn't a CAcctPosition. Removing it might not compile, or it could change what CPosition gets. The two lines look alike, but they aren't the same case. I'll check how CAccountInfo.Position is declared before touching it, and it isn't part of this cleanup.

Edge cases are few. With a null default and no typed cast, the property system still checks that the default fits the registered type, and null fits for all of these reference types. Journal and two-way binding don't depend on how the default was written. For SPosition, a null SAccount.Position would already have failed on the earlier PositionChanged subscription, so the change doesn't make that path worse. Nothing else in the file needs to change, and no other files rely on how these defaults are written.

Since this is a no-behavior change, a clean build is the main check. It confirms the constructor still resolves and the SPosition assignment type-checks. If the control has tests, they should assert that each of these properties reports null from GetMetadata(...).DefaultValue. They should also check that after an account is loaded, SPosition is the very same object as SAccount.Position. Those two assertions cover both kinds of edit.